The generated form code is hard to read because locals carry meaningless names. In this form's combo-box loaders, `Vals2` holds the result of decrypting a display code, but the name suggests it is just a second copy of `Vals`. Similar opaque names (`pass`, `badit`, `vs`, `obs`, `pi`, `changedMade`) appear across the other generated forms. The wanted outcome is clearer local names everywhere, with no change in behaviour.

In `AddDefaultValues_LeagueID` and `AddDefaultValues_MatchTypeID`, the first local holds what `FolderEngine.DecryptDisplayCode` returns. Element 0 serves as the display column and the sort key. Element 1 is appended after the table name in the `ExecuteSingleTableRead` call. Calling that `Vals2` right beside `Vals`, the rows that come back, makes it look as if they hold the same kind of data. They do not. I am renaming it to `code` because it is the decrypted display code. I keep `Vals`, `DispVals` and `valsCtr` as they are. They are used further down in each method, and renaming them would spread the edit with little gain.

This is a rename of locals only. Every use of `Vals2` must become `code` within the same method: the column array, the table string and the order-by string. The query text, the "League.ID" and "MatchType.ID" columns, the "Name" and "MatchType" arguments, and the handling of string Guids all stay exactly as they are. The other forms get the same treatment in the same change. That covers `genericPlayer` and `existingLink` for the Generic Player link, `row`, `games` and `game` in the grid loaders, `playerID` in the duplicate check, and `changesMade` for the dirty flag. No new test is needed. It is enough that the code builds and that both combo boxes still fill with the same items in the same ascending order.